Several identifiers in the motion algorithm and motion calculator code are misspelled: the public intensity setter on MotionCalculator is spelled GlobalIntesnity, a Calculate parameter is biasMOde, and MotionAlgorithms has private members named OnParameterChaged, InitilizeFactors and _isCarheave. These typos make the code harder to read and search. The public setter is also part of the calculator's API, so callers have to copy the typo. I want these names spelled correctly, with behaviour unchanged. Because the public property name changes, every caller, including the tests, needs to use the corrected name.

Today MotionAlgorithms subscribes its handler OnParameterChaged to Parameters.ParameterChanged in the constructor and unsubscribes it in the finalizer. The constructor calls InitilizeFactors(settings). The settings flag is stored in _isCarheave, which decides two things: whether the smoothed heave goes into _heaveValues[HeaveCar], and whether the g-force or the SI value is fed to _startFilter. When the GlobalIntensity parameter key arrives, the handler writes to _motionCalculator.GlobalIntesnity. None of this logic is wrong. The only problem is spelling, and the misspelled public setter on MotionCalculator pushes the typo onto every caller.

I'll fix the names in place and change no behaviour. The private members, OnParameterChaged, InitilizeFactors and _isCarheave, affect no callers outside the class. I need to rename each one at every use: for the handler, both the += in the constructor and the -= in the finalizer; for the field, the assignment from settings.MotionSettings.IsCarHeave and both reads. If I missed the -= site, the build would catch it. That still matters, because a handler subscribed under one name and unsubscribed under another is exactly the kind of mismatch I want to avoid.

The property rename from GlobalIntesnity to GlobalIntensity is the one that reaches beyond this file. I considered keeping the old name as an obsolete alias that forwards to the new one. That would suit an external consumer, but this looks like an internal library. A clean rename keeps the API tidy, and the compiler will flag any reference I miss. The setter body stays the same. In MotionCalculator.Calculate I'll also rename the parameter biasMOde to biasMode and pass it through to BRANELORImport.Calculate unchanged. Positional callers don't care about a parameter rename, but anyone calling it with a named argument would break, so I should search for biasMOde: in the project.

Other references still need checking. The calculator test sets calculator.GlobalIntesnity = 5 and has to use the new name. Other places that set the intensity probably exist and need a search too. The ParameterKeys.GlobalIntensity key is already spelled correctly, so the string keys used in the parameter map are unaffected.

For tests, the existing calculator test already pins down the behaviour: it sets the intensity to 5 and expects the output to drop from 2 to 1. If it passes with only the name changed, the setter still scales as before. It would also be good to have a test on MotionAlgorithms that changes the GlobalIntensity parameter through the Parameters dictionary and checks that the calculator output scales. That would confirm the renamed handler is still wired to the event.